Snow trampling is meant to leave a stepped dent: deepest in the centre, then three shallower rings toward the edge. Right now the ring that should sink to three quarters of the full depth never appears. The whole inner half of the range sinks to full depth, so the footprint is too wide and flat. The dent should fall off in four steps.

Within `range`, the vertex loop first checks `range * 0.75f`. Inside that, it checks `<= range / 2`, and only then an else-if on `<= range / 4`. Any vertex within a quarter of the range is also within half of it, so the first branch always catches it and the `height * 0.75f` branch can never run. The result is full-depth sinking out to half the range, then half depth to 0.75 range per the comment, then a quarter beyond. That is only three levels, which the current comment even lists as -1.5, -0.75, -0.375.

The fix is to order the nested thresholds from innermost outward: `range / 4` for full `height`, then `range / 2` for `height * 0.75f`, leaving the outer bands as they are. I am swapping the two constants rather than adding a separate pass, because the cascading if/else structure already expresses the bands correctly once the order is right. The comment needs to list all four floors. The branches use inclusive `<=`, so a vertex exactly at `range / 4` gets full depth. A test should place vertices at about 0.2, 0.3, 0.6 and 0.9 of `range` and check that repeated steps stop at height, 0.75, 0.5 and 0.25 of it.